The phone tests keep copying the same pieces of setup. One test class re-types the whole login command sequence for any porter. Another derives a login by string-replacing "porter1" in the shared porter1 login. Each of the base class and two test classes wraps its own service calls in a hand-written completion/wait block. This makes the tests drift apart, and only one class checks for service errors. The wanted outcome is that logging in as any seeded porter and making a blocking service call are both available from the shared test base and behave the same everywhere. Existing tests should keep working.

The shared base has a fixed LoginAsPorter1 command array and a StatusOf helper. StatusOf creates a client, hooks GetCurrentStatusForResourceCompleted into a TaskCompletionSource, fires the async call and waits up to 20 seconds. It never checks e.Error, so a failed service call only shows up later, or as an odd result. The parts-messages tests build their own LoginAs by replacing "porter1" in that array. They also hold a private reflection-based Call<T> that does check Error. The job-flow tests spell out the login by hand and repeat the wait pattern in Jobs and LocationOf.

I'll move both pieces into the base. LoginAs(porter) becomes a protected static that builds the commands from the porter name, and LoginAsPorter1 just becomes LoginAs("porter1"). That makes the base the one source for both forms, and the derived classes can drop their copies. I'm moving the existing Call<T> up rather than writing typed wrappers for each operation. One generic helper that finds the "<op>Completed" event and the "<op>Async" overload by argument count covers every generated operation. The cost is that a typo in an operation name only fails at runtime. The base needs System.ComponentModel for AsyncCompletedEventArgs.

StatusOf, Jobs and LocationOf then collapse to one-line Call expressions. One thing to watch: matching overloads only by parameter count could hit two overloads with the same count, probably the userState variants. The Single call would throw loudly in that case rather than pick the wrong one. The rewritten tests should keep passing unchanged. A service fault should now fail at Assert.Null(result.Error) instead of passing silently.